In a host-mode battle, such as the training map on first run, using a kit on the player's ship does not reliably change what the host sees, and the host's copy is the one that decides damage. Hull Optimization also seems to have no effect on how the ship handles. Kits should work on every copy of a fighter, and the ship's mass should include its installed subsystems.

Today a ConsumablesManager is added in two places. One is inside the branch that also initialises AIShipFighter after the physics setup. The other is OnStartLocalPlayer. Any other copy of a fighter, probably including the host's copy of a remote player, gets none, so a kit used by the pilot never reaches the copy that applies damage. I will move the add out of that branch so every copy gets one. The host's own local player then already has one by the time OnStartLocalPlayer runs, so that method must only add one when GetComponent<ConsumablesManager>() is null. Otherwise the ship would get two managers, and a kit could apply twice.

The second problem is ordering. OnStartLocalPlayer calls spaceShipPhysicalBasedModel.Init() before the weapon and subsystem loops run subsystems[i].Init(this, i). Any mass change from Hull Optimization therefore lands after the rigidbody is set up. I will move the physics Init to just after the subsystem loop. It still comes before shield and armour are set from their capacities, and before the collider and model are enabled. Tests should pin down four things in a host battle: a kit changes the host's copy, the local ship has exactly one ConsumablesManager, the ship still flies on throttle and afterburner, and an enemy can still be damaged and killed.